When a tutorial guide is on screen, pressing Escape/Back tries to close the guide overlay itself instead of the window the guide is pointing at. Back should act on the guided window underneath, as if the guide were not there. Other users of "the window in front" should keep seeing the guide as before.

Today the Escape handler in UIMainController calls GetLastWindow(), which walks _activeWindows and keeps the window drawn over all the others. It skips only windows nested inside a UIPopupWindow. The tutorial overlay, UIGameFUEWindow, is an active window drawn on top, so it wins. TryCloseWindowByEscapeButton then goes to the guide rather than to the window it guides. I could exclude UIGameFUEWindow from GetLastWindow for everyone. But other callers probably rely on the guide counting as the front window, for example to decide what is on top. Those callers still need a look. So I am adding an optional parameter that defaults to false, and only the Escape path passes true. Every other existing call keeps its current behavior.

Edge cases. If the guide is the only active window, GetLastWindow with the parameter set returns null and Escape does nothing, which seems right. The popup-child skip and the IsDrawnOver ordering stay as they are. A test should show two things. With a normal window plus a guide open, Escape reaches the normal window. GetLastWindow() with no argument still returns the guide.